The race code uses vague or misleading local names. In the checkpoint trigger, the enemy racer's id sits in a field called `k`. Elsewhere there are names like `m_ais`, `loopingCount`, `circleTime` and `playerWithRedColorPosition`. Give them names that say what they hold, with no change in behaviour, so the race logic is easier to read.

In Checkpoint, when a collider tagged "Enemy" enters, the code reads `GetComponentInParent<RacerId>().id` into the field `k`. It then uses `k` to bound-check against `visited.Length`, test `visited[k]`, compare `lastCheckpoints[k] + 1` with `checkpointIndex`, and call `SetGetPoint`. Nothing tells a reader that `k` is a racer id. I'll rename it `racerId` and leave the logic exactly as it is: the strict `<` bound, the order of the checks, and the player branch that passes 0. The field is probably private by default, so nothing outside should reference it, but I'll still search to be sure.

Other files are getting the same cleanup. `m_ais` becomes `cars`, `loopingCount` and `circleTime` become `lapCount` and `lapTime`, and `playerWithRedColorPosition` becomes `playerPlace`. `playerPlace` is set directly from `CheckFinalPlace()` instead of starting at 0 and being overwritten. The unused `res` from `CalculateLineLineIntersection` is dropped. None of this changes behaviour. A test should confirm that an enemy crossing checkpoints in order still marks each one visited once and still scores through `SetGetPoint`.